The frame service no longer compiles against the current shared parsing and level utilities. The part parser provider now takes one more constructor dependency. The host-element level name is no longer reachable the way this code calls it. Both frame analyzer setups need to build again. Sheathing layers (BTLX cut parsers) and the Mob2 WUP optimization panels must be analyzed exactly as before, and the level name that feeds frame numbering must still be read from the host element. No frame export behaviour should change.

Today this code builds a `PartParserProvider` in three places. Two feed `SheatsOperationsAnalyzer` inside a `CltLayerAnalyzer`, using `BTLXCutsParserNew.CreateBTLXCutsParserForSheats` with the saw type. The third is the sheet part parser for panels with cuts inside a layer, using `WupCutsParserNew.CreateWupCutsParser` over the Mob2 optimization panel cut parsers. Each call passes four arguments: docH, `BoundingPlanes.SetStartPlaneAsLeft`, a `CutsPrecollector`, and the cuts parser. The provider's constructor now expects a fifth argument. Further down, the numbering routine reads the level name with `frameHostElement.GetLevelName()`, and that extension-style call no longer resolves.

For the provider, I'll pass null as the fifth argument at all three sites. None of these frame paths needs the new dependency, and null should leave parsing as it was. That depends on `PartParserProvider` treating null as "not configured" rather than dereferencing it, so I still need to check its constructor and the methods that use the field. I could instead give the constructor a default value or an overload. Passing null explicitly keeps the constructor signature as the other project defines it and makes the choice visible here. The WUP site still calls `SetPositionVectorsAdjuster` afterwards, and that stays as it is.

For the level name, I'll call the static `GetLevelName` on the level utilities with the host element as its argument. This only helps if that helper returns the same string the old call did. I need to confirm that, because the `string.IsNullOrWhiteSpace` check on the result decides whether the level prefix goes into the numbering. Tests should pin down three things. Sheathing and WUP panel analysis should produce the same operations as before for a known frame. An element with a level should still get its level-based number. An element without a level should still fall through the whitespace check without throwing inside the surrounding try block.